Several test classes (SceneTests, ScreenTests and EntryTests) each carry their own copy of the barrack login replay. Each copy starts the host, moves to the login scene, waits, sends a successful PKS_BC_USER_LOGIN and waits again. GameHost.NewCharacterEntersTheTown repeats the same steps. The copies differ only in the character name, level and uids they list, and they are already drifting apart: only one explains why it switches to the login scene. The login steps should live in one place in the test host, so every test logs in the same way and a future protocol change means one edit.

Today NewCharacterEntersTheTown calls Start, switches to the "Login" scene and runs 30 frames. It then replies with a PKS_BC_USER_LOGIN for account 7, "tester", with an empty character list, and runs 30 more frames. SceneTests and ScreenTests do the same, but add one PKS_BC_CHARACTER_INFO per uid with jobID "JianShi". SceneTests uses "Hero" at level 1 and ScreenTests uses "Ivo" at level 60. EntryTests' ToCreateScreen is identical to the GameHost version. The cause is that GameHost has no login entry point of its own, so each class rebuilt one.

I'll give GameHost a public helper that takes a name, a level and a params array of uids. It builds the character list from those and keeps the same scene change, frame counts and account fields. NewCharacterEntersTheTown then calls it with its own name and level and no uids, which reproduces today's empty list, so the create reply that follows still lands on the create screen. I considered making only NewCharacterEntersTheTown's login public, but that couldn't list characters, so the barracks tests would keep their copies. The parameters cover every caller.

The name and level matter only when uids are given. EntryTests can pass null and 0, and those values never reach a message. Each test class's private Login becomes a one-line call. ScreenTests then no longer needs the Barrack client protocol using, so that import goes. The "another test may have left it" remark moves onto the helper's comment. The existing tests should pin this down: no uids still opens the create screen, one uid still opens the barracks, and NewCharacterEntersTheTown still places the character in the town.